Three shop bugs in the player customization screen need fixing. First, the glasses choice is shared across characters. If I pick glasses on one character, switch to another and pick different ones, then switch back and close the popup, the first character shows the wrong glasses. Each character should keep its own. Second, previewing two shoes or two trousers in a row and then cancelling leaves the first preview on instead of the item the player actually owns. Third, running out of coins leaves the confirm-buy popup open behind the main menu's coin offer.

Right now the manager holds one `previoseGlasses` field. The glasses preview sets it to whichever object it just activated, and the restore path reactivates it after hiding every pair on `players[num]`. The comment even says the choice applies to whichever player is shown. The trouble is that the stored object belongs to one character's hierarchy. After switching characters, the restore either points at the other character's glasses or at the last one previewed, so the visible character is wrong. Caps and trousers already avoid this by living on the player (`previousCap`, `previousPant`). Glasses should follow the same pattern: a `previoseGlasses` on each player. I will change the three places that read or write it: the preview, the restore, and the owned-item scan that picks the active owned glasses. The player class needs the new field too, and I still need to check whether anything else touches the manager's field before I drop it.

For trousers and shoes, the preview path saves the current texture as "previous" without any check before loading the preview. Previewing item 2 and then item 3 records texture 2, which is only a preview, so cancelling restores texture 2. The fix is to save the current texture only when it matches an owned item. I will walk `playerPantID` and `playerShoesID`, load each owned texture by the same path the preview uses, and compare. That is the same idea the glasses scan already uses, where it checks owned IDs before recording. If nothing owned matches, the previous value is left alone, which is the point. The comparison relies on `Resources.Load` handing back the same asset instance for a given path. I believe Unity does, but it is worth keeping in mind.

I considered keeping a flag for "already previewing" instead. Checking ownership is better because it also holds when the first texture was set some other way, and it needs no extra state to reset.

`PlayerOutOfCurrency` turns off the customization object and opens the coin offer, but it never closes the confirm popup. I will call `CLoseConfirmBuyPopUp` first, so the restore and the popup teardown happen before the menu buttons come back. The doc comment needs updating to say so. I should check that closing the popup here does not undo the `mainCamOff` or menu state set afterwards. Since it runs first, the later lines still win.

The tests should cover each case. Preview shoes 2 then 3 and trousers 2 then 3, check that the shoes show tex3, cancel, and expect the original `ShoesTexture1`. Choose glasses item 5 on the second character, switch left, choose item 2, switch back, close, and expect only index 4 active on `players[1].glasses`. After the out-of-currency path, `confirmBuy` should be inactive and the menus on.